The touch input handling in PipeRiderInputControl declares local booleans, tapInBound and tapOutBound, that are computed on every touch but never read. This triggers unused-variable compiler warnings and misleads readers about the joystick's bounds logic. Remove the dead code without changing how input behaves.

In the touch loop, when the virtual joystick is not active, the code computes tapInBound from whether the touch lies in the left third and lower half of the screen. The Began branch then takes the finger id regardless, so the flag decides nothing. Later, tapOutBound is built by comparing touch.position.x against two thirds of Screen.height, which mixes axes and looks like a slip. It is also never read. Both expressions only read touch.position and Screen dimensions, so dropping them has no side effects.

I could instead wire these flags into the conditions to limit where the joystick starts. That would change gameplay, and the height-based comparison suggests the intent was never settled, so I am only removing them. This fits the other warning cleanups going in alongside, such as redundant casts and unused locals. Joystick activation, the stepX calculation and the rest of the loops stay the same. Touch behaviour should be unchanged, and the compiler should no longer warn about these two locals.